When the scheduler refreshes a character's available actions for a new game day, the action list used for the rest of that call still reflects the old set. The schedule should also validate its selected action against the same current list it uses, so it never shows or keeps stale choices.

Right now, when the cached actions are outdated, the code calls FillAvailabledActionsExLists for the owner, day and phase and updates _actionsDateTime from Repository.Game.NowDateTime. But actionList stays whatever it held before the refill. Any later use in the same call, including the extend branch, works from pre-refresh data until the next call happens to rebuild it. I want to rebuild actionList with GetActionList(actions, owner) immediately after the refill, so everything after it sees the fresh set.

In the check that keeps a scheduled action valid, the code calls GetCurrentAvaliableActions(owner, schedulerDay, phase) again, even though a currentAvaliableActions value is already in scope there. That repeats the work and could diverge from the list the rest of the method uses. Passing currentAvaliableActions to ChangeSelectedAction fixes both. I still need to confirm that this value is computed for the same owner, day and phase. The fallback order of spells, abilities, item abilities and then rest stays the same. A test should change the game date so an action disappears, then check that actionList no longer offers it and that the phase falls back to the rest action.